The POP3 client's APOP support flag can keep a stale value across connections. When a new greeting has no usable timestamp, the client may still believe APOP is available from an earlier session. Separately, the temporary list of message IDs built during listing should be emptied once its contents have been copied.

When the server greeting (Reason) is parsed, the code looks for a '<' and a '>' and, if both are present in the right order, stores the text from '<' through '>', brackets included, in FTimestamp. The comment notes that a greeting without such a pair leaves FTimestamp null, which means APOP is unavailable. However, FExtAPOPSupported is never reset on this path, so a value from an earlier connection on the same client object would carry over. I want to set FExtAPOPSupported to false before the check. The branch that finds a timestamp can then set it to true, and every other greeting, including one with '>' before '<', ends up as "not supported". Each greeting is then judged on its own. I still need to confirm that the true case is set inside that branch or nearby.

In the message-ID listing, the items are copied into Result as TSBPOP3MessageID, and after that the temporary List is no longer needed. Clearing it right after the loop, before the finally block runs, lets go of those references whatever the finally block does with the list. A test should connect once to a server that advertises a timestamp and then reconnect to one that does not, and check that APOP is reported as unavailable the second time.